NpcManager has several spots where a value is put into a local variable only to be returned or passed on right away. This happens with the MapLocationBean built from the player's position, the list of not-yet-spawned NPC beans, the instantiated NpcController, an alias of npcNameList, and a resource path string that only wraps a constant in an interpolated string. These leftovers make the file noisier and harder to read. The file should be tidied so each of these values is used directly. Spawning, filtering and walker selection must behave exactly as they do now.

Right now NpcManager has several small helpers whose last two statements are "build X into a named local" and "return the local". That covers the MapLocationBean made from oldPos and playerRot with an empty location name, the result of NpcPod.NpcBeanList.Except(npcBeanListOfSpawned).ToList(), and the Instantiate call in InstantiateNpc. The walker setup also declares npcNameSelectedToSpawn, which is just another name for npcNameList, and then uses it in the FindAll predicate. InstantiateNpcWalkingObject interpolates NPCWALKING_RESOURCE_PATH into a string with no other text and passes that to Resources.Load. None of these locals adds meaning. The npcNameSelectedToSpawn alias is misleading, because it sits next to npcBeanSelectedToSpawn and suggests the two relate, when it is just the full name list.

My plan is to inline each one: return the constructed or computed value directly, use npcNameList in the lambda, and pass the constant straight to Resources.Load. I'm keeping the existing comments. The one about the empty location name never matching in IsSameLocaiton still describes the returned bean. The Except comment still describes the returned expression. The walker-count example still holds because the chain is unchanged. I'm leaving the prefab and npc locals in InstantiateNpcWalkingObject alone, since the code probably goes on to use npc after instantiation.

The edge cases I'm checking are behavioural. An interpolated string containing only a constant evaluates to that same string, so the resource load is identical. Inlining the alias doesn't change capture semantics in a way that matters: the lambda reads npcNameList instead of a local copy of the same reference. That would only differ if npcNameList were reassigned while the enumeration runs, and FindAll executes immediately within the statement. Except and ToList still run eagerly at the return, so callers still get a materialised list.

Nothing outside this file should need to change, because every method signature stays the same. A test doesn't need new assertions. The existing scene behaviour should still hold: spawned NPCs are excluded from the not-spawned list, walkers are npcNameList members in NpcPod minus those scheduled in the current scene, and the walking prefab loads from NPCWALKING_RESOURCE_PATH. A quick play-through of a scene with scheduled and walking NPCs would confirm nothing shifted.